Several comments and inline markers in the PDF converter's list-view code carry an internal tracking tag, "X247N26", sometimes with an item number. The tag means nothing to anyone reading the source and clutters the explanations. Strip these tags so that only the plain descriptive text remains, and leave program behaviour unchanged.

The tag shows up in four places. Two are trailing comments on the check that compares a clicked sub-item's index against subItemFlag.Status: one in the click handling that tests File.Exists on the item's FilePath, and one in the hover handling that switches the cursor to Cursors.Hand. The other two prefix longer explanatory comments with "X247N26 Item5" and "X247N26 Item4". The first explains that after a password is entered, the total-pages column shows the count from GetPDFPagesNum. The second, above lvShow_SelectedIndexChanged, explains that selecting several PDFs must not change the output type automatically. Those descriptions are still useful, so I keep their Chinese text and drop only the prefix.

On the two Status lines the trailing comment holds nothing but the tag, so I delete the whole comment and leave the condition exactly as it is. All edits are confined to comments, which means no logic, signature or string changes and nothing new for a test to pin down. Beyond these four, the file and the rest of the project probably need a search for other occurrences of the tag.